In the journal, changing a filter dropdown (for example setting the leaves filter to "any trace") resets the chosen monster. Its listing gets hidden even when that monster still passes the filters. The chosen monster should stay selected and its listing visible whenever it still matches.

The code rebuilds monsterDropdownItems and then looks for the previously chosen monster with FindIndex, comparing item.LocalizedString to currentMonsterString by reference. The comment assumes reference equality holds. But GetLocalizedName builds a new LocalizedString each time, so the rebuilt items never match the stored one. The index comes back -1, the code falls back to index 0 (the null item), and the listing is hidden. I could cache the LocalizedString objects so the references stay stable. The simpler fix is to compare the translated text from GetLocalizedString() on both sides, using null-conditional calls. Item 0 probably has a null LocalizedString, and currentMonsterString can be null when nothing is selected.

One edge case is the null item. Its text comes out null, so a null current selection matches index 0, which is the right answer. Another is two monsters that translate to the same text, which would pick the first match. That is probably not a real concern. The test should select a monster (the Troll), change the leaves dropdown to "any trace", and check that MonsterSelectDropdown.shownText is still "Troll" and that the listing's gameObject is still active.